The hook event accessors for the PlayMaker GUI actions (GUIButton, and the same pattern in the On and IL hook files for GUIContentAction, GUIHorizontalSlider and others) are cluttered with explicit casts on arguments that need no conversion. Each method and constructor lookup, and each handler handed to the hook manager, carries a cast. This makes these many near-identical accessors harder to read and review. I want them written plainly, consistently across all the hook files, with no change in which member gets hooked or in how handlers attach and detach.

Each event in this IL hook class (Reset, OnGUI and the constructor of GUIButton) has add and remove accessors. They look up the target with GetMethod or GetConstructor, using Instance with both NonPublic and Public flags, a binder, an empty Type array and a modifier array. They then pass the result and the incoming handler to HookEndpointManager.Modify or Unmodify, with the matching On delegate type as the generic argument. The binder and modifier arguments are written as (Binder) null and (ParameterModifier[]) null, and the handler as (Delegate) value. The On classes for GUIButton, GUIContentAction and GUIHorizontalSlider use the same shape with Add and Remove.

None of these casts changes the result. The handler is a delegate type, so it converts to Delegate implicitly. The nulls only matter if a bare null could fit more than one overload. With five arguments to GetMethod and four to GetConstructor, the overload that takes a binder, a Type array and a modifier array is the only one with that count and those argument kinds. The longer overloads that add CallingConventions or a generic parameter count take one more argument. So I plan to drop the casts and leave the flags, names, empty Type arrays and generic arguments exactly as they are. I do not want to add a shared helper that does the lookup, because each accessor is meant to stay self-contained and parallel to its twin in the other namespace. A helper would be a larger edit than this cleanup calls for.

Before relying on this, I still need to check two things. First, HookEndpointManager's Add, Remove, Modify and Unmodify should have no overload whose second parameter is something other than Delegate, such as object or a specific delegate type. If one exists, removing the cast could quietly change which overload is called. Second, the project's target framework should add no Type.GetMethod or GetConstructor overload with the same arity that a bare null could reach. If either check fails, the compiler would probably report an ambiguity, or worse, bind to a different member. So I will confirm the build is clean and not assume it.

Behaviour has to stay the same in the cases the existing comments point out. Only parameterless members match, because of the empty Type array. An inherited parameterless Reset can still match, since DeclaredOnly is absent. The static constructor is excluded by the Instance flag. Remove and Unmodify still match by delegate identity, so a caller must pass the same handler instance it added. The same edit is needed in every generated hook file in both the On and IL namespaces, including those not touched here, so the pattern stays uniform.

A test should show that nothing has moved. For each event, the resolved MethodBase should be the same parameterless Reset, OnGUI or instance constructor as before. Adding a handler should make it run when the target method runs, and removing the same instance should stop it. For the IL events, applying and then removing a manipulator should leave the method unmodified. Compiling the whole set of hook files with no ambiguity errors is the main check.